Saving rows through the EF6 model behaves wrongly in a few places. Rowversion columns must always be filled in by the server, never written by the application. RemoteConnectorConfig settings such as Enabled or CertificateMode cannot be edited on an existing row. A new FaxServerConfig starts with the literal text N'' as its fax header instead of an empty string. Saved rows should behave correctly in all three cases.

The RemoteConnectorConfigMap uses a composite key of Id, Enabled, CertificateMode, SystemManagedCertificateSecurity and CreateClientCertificatesAutomatically. EF does not let key properties be modified, so changing Enabled or CertificateMode on an attached entity cannot be saved as an update. Id is already the identity column, so the key should be Id alone. In FaxServerConfig, the constructor default for FaxHeader is the SQL default expression N'' copied verbatim, so new rows get that literal text. It should be "". For rowversions, every store property of type timestamp has to be marked store-generated computed. I suspect some maps miss this, and those maps still need a look.

Per-column assertions would be brittle, so the test reads the SSpace metadata from the MetadataWorkspace. It collects every timestamp property and asserts its count is 22 and that each one is computed, reporting the declaring type's name on failure. It then attaches a RemoteConnectorConfig, edits Enabled and CertificateMode, runs DetectChanges and expects the state Modified. Finally it checks that FaxHeader defaults to "".